The page and user control classes in the ASP namespace get their controls by reading the web object activator from System.Web.HttpRuntime. That ties every control-building method to that runtime property, and the project probably can't rely on it being there or on controlling its value. We want these classes to read the activator from one project-owned place that the project can set and clear. When it is set, controls should come from the registered service provider. When it is not set, they should be created directly, as they are today.

Every __BuildControl… method in these classes follows the same pattern. It reads an IServiceProvider from global::System.Web.HttpRuntime.WebObjectActivator. If that value is non-null, it asks GetService for the control's type and casts the result. If it is null, it creates the control with new. This covers HiddenOrig, RoomTextBox, and the DeleteRoom, ChangeRoomName and ResetRoomName bootstrap buttons in this file. The same shape appears in the other classes: Labels, PlaceHolder, Button, UpdatePanel, CheckBox and HtmlTableRow.

The problem is the dependency on HttpRuntime itself. Probably the framework the project targets does not reliably expose that member, or the project needs to own the value so it can be set and reset outside the ASP.NET runtime. In either case, the fix is to point every read at a single static in the global namespace, WebObjectActivatorStandIn.WebObjectActivator, which is typed as IServiceProvider. I keep the global:: qualifier on it. These classes sit inside namespace ASP, and an unqualified name could resolve to something else there. Two other places still need a look: the type has to exist with a static member of exactly that name and type, and the further files in this set that read HttpRuntime.WebObjectActivator need the same edit.

The code suggests some alternatives. I could add a helper on each page class, or collapse the branch into one factory call. I'm not doing either. The point is only to change where the provider is read from. Keeping the null check, the cast and the fallback to new exactly as they are keeps the behaviour identical, which makes the edit easy to review across many methods. For the same reason, the mixed spelling of the local (serviceProvider in some classes, @serviceProvider in others) and the unqualified System.Web.HttpRuntime form in some classes just get the same swap.

There is one detail to watch. In at least one class, the non-null branch doesn't use the local variable. It reads the static a second time and calls GetService on that. Both reads must move to the new holder. Otherwise the null check and the call would consult different sources, and a provider present in one but not the other would throw. The existing comments also note two edge cases that this doesn't change: if GetService returns null, the first member access, such as setting ID, throws NullReferenceException, and if it returns the wrong type, the cast throws InvalidCastException.

A test should cover both branches. With the holder cleared, building a control such as RoomTextBox should return a fresh TextBox instance. With a fake provider registered, the control returned should be the very instance the provider hands out, and the provider should have been asked for the exact control type, including ASP.usercontrols_bootstrapbutton_ascx for the button controls. A test should also confirm that the value is read each time a control is built rather than cached, so that clearing the holder between builds takes effect.